The shopkeeper in the village store stands just inside the back wall instead of by the doorway that faces the square, so players walking in meet an empty counter. Her name plate also looks like a player's plate. She should wait by the door and be plainly marked as an NPC.

`Village.Counter` places the shopkeeper at `At(island, plot, new Vector3(0, 0, -plot.D / 2 + 1.6f))`, which is 1.6 units inside the −D/2 wall. The square is on the +D/2 side, so she ends up at the far end of the room. I will mirror the offset to `plot.D / 2 - 1.6f`. She stays 1.6 inside a wall, but now it is the front wall. I could instead flip how plots are oriented, but other buildings and doors probably rely on that orientation, and only the counter point is wrong.

The name plate probably gets the "player" class no matter who owns it. That code still needs a look, and the fix there is separate. I'll extend the existing store test so the buy still has to go through. It should then find the nearest `ShopNpc` and check that she is closer to the +D/2 edge point than to the −D/2 one. Finally it should query the HUD's `UIDocument` for the "plate-name" label that reads "Shopkeeper" and assert that the label does not carry the "player" class.